In the duplicates list, combining the "different descriptions" filter with only one of the two new-version filters (plain new version, or new version with warning) hides books that should appear. Description-only differences get dropped because the new-version condition ends up applied to them as well. Each selected band should show exactly its own books, whatever other bands are ticked next to it.

The filter string is an OR of result bands, tested in ascending order. When the NewVer band follows a clause whose upper bound is 2097152, the code widens that bound to 4194304 instead of adding another OR. If only one new-version flavour is selected, it then appends "and coalesce(result_s,0) = 0" (NewVer without NewVerWarn) or "and result_s > 0" (NewVerWarn only) right after that bound. That extra term restricts the whole merged clause, including the earlier DifDesc band, where result_s has nothing to do with membership. So DifDesc rows get filtered by a new-version condition.

Rather than splitting the merging logic, I keep the earlier bound at 2097152 and splice in "OR Result >= 2097152 AND Result < 4194304" followed by the result_s term. Because AND binds before OR, the result_s condition attaches only to the new-version range, and the earlier bands stay whole. When both new-version flags are set, plain widening to 4194304 is still correct. I'll also update the method comment. Tests should check that DifDesc|NewVer returns description-only pairs, and that DifDesc|NewVerWarn returns the expected pair.